After Level 2, the last level, is finished, pressing Next on the level-complete screen errors out. It should land cleanly on the level select screen with every level open. Finishing the game must not break the menu, and a player should be able to go back and replay any level.

The menu's unlock loop in MenuScript runs i from 0 to PlayerPrefs.GetInt("Passed") and indexes both LevelButtons and LockedButton. Passed counts unlocked levels, so once the last level is beaten it becomes one more than the number of buttons. The loop then reads past the end of LevelButtons and probably throws an index-out-of-range exception while the menu is opening. My fix is to also bound the loop by LevelButtons.Length. I am not capping Passed where it is written, because keeping "one past the last" there is still a valid way to record that the whole game is done. The comment needs updating too, since it still says both arrays need at least Passed entries. LockedButton is indexed with the same i, so it presumably has the same length as LevelButtons. I should still check that.

In the test, finishing Level 2 and then tapping Next should show LevelSelectPanel and not MainMenuPanel. Level2 should be interactable, and the output should contain no "Exception".